The test for lines relayed from the message server only covers a private message: "sendmsg" opening the sender's chat window. A relayed "sendmeeting" line, which should open the meeting window, has no test, so a regression there would go unnoticed. The test should cover both.

Today the test relays a single "sendmsg|lisi|zhangsan|||" line. It awaits the FormCommunicate keyed "Chat|lisi" and checks that its title is "李四". Nothing checks the meeting path. Relay probably accepts several lines, so I can pass a "sendmeeting|lisi|1|zhangsan||" line next to the sendmsg one rather than write a second test that sets up the same fixture again. Then I await a FormMeeting keyed "Meeting|1". That key probably comes from the meeting id in the third field, though I still need to check how the handler builds it.

The test is renamed to say it now covers both line types. The chat assertions stay as they are. For the meeting I only assert that the form appears, because its title or contents depend on handler details I haven't confirmed. The order of the two lines should not matter, since each window is awaited on its own key. No production code changes.